The point-of-sale screen has several problems. Fixed-amount taxes come out far too high. A percentage discount can be applied more than once, and line totals do not show it. Charge sales are not tied to the customer's account, so emailed receipts cannot find the customer's address. Refunds put the kept items back into stock instead of the returned ones, and the refunded amount is never recorded. Restores do not list backup files with an uppercase .DAT extension. The Categories and Departments windows open with the wrong titles. All of this should be correct so totals, stock and customer records can be trusted.

I start with UpdateAmounts. For each item it multiplies current.Price by Discount.Amount whenever the order's discount type is "%", and it writes that price back into the item. Nothing clears the type afterwards, so every later recalculation applies the discount again and the discount compounds. The method also leaves ExtendedPrice at the old figure, so the line total disagrees with the discounted price. My plan: after the discount handler calls UpdateAmounts, reset Discount.Type to empty. The item prices already carry the discount, so later passes leave them alone. When the price changes I will also recompute ExtendedPrice as price times quantity. I could instead keep the original prices and work out the discount from scratch on each pass. That touches every caller, while clearing the flag keeps the existing flow.

The fixed-rate tax branch is wrong too. It adds price × quantity + rate, which is the whole line value plus the rate, not a tax. A flat per-unit tax should be quantity × rate, so I will use that. Further down, the discount correction has a fixed-rate branch that subtracts (discount amount − rate) from the tax, which makes no sense. A flat per-unit tax does not shrink when the price is discounted, so I will drop that branch. Only the percentage tax is reduced by the discount.

For charge sales, the payment dialog returns a customerNumber, but the order's AccountNumber is never set. I will look the customer up through customerManager.GetCustomer and store its CustomerId when the method is "Charge". For the emailed receipt, the email lookup uses order.AccountNumber.ToString(). I will read the CustomerAccount column from the receipt data that rm.GetOrderData returns, because that is what was saved with the invoice. I still need to check that this column is filled for non-charge sales, so that an empty lookup just leaves the address box blank.

Refunds have three faults. The guard frmRefund.axt.ToString().Length > 0 is always true for a number, so a zero invoice gets looked up. I will compare the value with > 0 instead. The inventory loop runs over refundOrder.Items after they have been replaced by Utility.refundTransactionItems, which are the items the customer keeps. That puts the wrong products back into stock. Before replacing the items, I will collect the original items whose ProductId is not among the kept ones, and restock only those. I will also save the paid total before recalculating, then record the difference against the new total with RefundTransaction, passing frmRefund.axu along. I will also recalculate currentOrder, probably so the sales screen totals stay consistent after the refund dialog.

The smaller fixes: the restore dialog filter gets *.DAT alongside *.dat so uppercase files appear. The category and department forms get the titles "Categorías" and "Departamentos" instead of the copied employee-related captions.

The tests should check the following. The tax the till computes for a fixed-rate product is quantity × rate. The tax for a percentage-rate product is unchanged. Applying a percentage discount and then adding another item does not discount the first item twice. ExtendedPrice matches the discounted price. A charge sale stores the customer's id, and the emailed receipt pre-fills that customer's address. A partial refund raises stock only for the returned products and records the amount refunded. A backup named with an uppercase .DAT can be chosen for restore.